The client connection is unreliable in three ways. Hosts whose name resolves to an IPv6 address first cannot be reached, because the socket is IPv4-only. A connect that completes quickly can leave the status stuck at CONNECTING. Once a partial send has moved the buffer offset, the next send asks for more bytes than remain after it. Connecting and sending should behave correctly in all three cases.</reasoning_effort>

Today `Resolve` returns `AddressList.GetValue(0)` whatever its family, and the socket is created with `AddressFamily.InterNetwork`. On a dual-stack resolver the first entry is often IPv6, so `IPAddress.Parse` gives an address the socket cannot use. I will keep index 0 as the default and then scan `iphe.AddressList` for the first `InterNetwork` entry, taking it if one exists. If there is none, the old fallback still applies and the connect fails into the existing catch as before. The comment in the connect routine should say "first resolved IPv4 address".

The connect ordering is a race. `BeginConnect` completes on a thread-pool thread through `onConnection`, and the status is set to CONNECTING only after that call. A fast completion can move the status forward, and then the late CONNECTING overwrites it. The comment beside the call already assumes CONNECTING comes first, so I will call `changeStatus` before `BeginConnect`, not add locking.

In the send path, `Send` gets `m_send_buffer_len` as the count while starting at `m_send_buffer_offset`. Once the offset is non-zero, offset plus count runs past the data, or past the array and throws. I will pass the remaining count from `sendBufferLeft()`, which is presumably length minus offset; that still needs a check.

Tests should cover:
- resolving a name that returns IPv6 before IPv4;
- an immediate connect callback leaving the status past CONNECTING;
- a partial send followed by a resend of exactly the rest.